Every panel's right-click context menu lives in a shared base-class member whose name says it is a toolbar. The panels also read their load state through different names: one name in some panels, an unclear one in others. People who read or extend the panels are misled about what they are editing, and a check that looks the same is written differently from panel to panel. I want the panels to refer to the context menu and to the load state by accurate, consistent names. Nothing the user sees should change: the same menu items, order, handlers, and populate gating.

In this panel, the shared member called `toolBar` is really the grid's context menu. It is handed to `PositionStore.PopupMenu`. Exchange items tagged "Exchange:" are removed and re-inserted at index 0 on each popup. `AddHotkeys` puts a separator at the top of it. Sibling panels use it the same way: basket items, position-balance items, and the Level 2 monitor menu are added to it, `ContextMenuStrip` is set to it, and `Opening` is hooked on it. The name does not match what it does. The load check in the populate guard reads `CurrentState`, while another panel reads `zdd` for the same kind of state. The same gate is spelled differently in different places.

The base class is probably renaming these members, so every panel that uses them has to follow. I point each reference at `PopupMenu` and each load-state check at `m_panelMode`, and keep the comparisons exactly as they are: this panel still returns false unless the state is `LoadState.Loaded`. I also considered adding a `PopupMenu` alias that forwards to `toolBar`. That would leave two names for one object, and the misleading one would stay in use. So every call site moves to the new names.

Some details need care. I keep the `(ToolStrip)` casts around the menu, because the exchange cleanup works through `ToolStrip.Items`. `PositionStore.PopupMenu = PopupMenu` reads oddly, but the left side is the grid's property and the right side is the panel's member, so it is correct. The "Exchange:" tag filtering, unhooking `_miChangeLot_Click` before removal, and inserting at index 0 all stay as they are, so repeated popups still do not stack duplicate items. Other files that touch these members still need a look, because any panel left on the old names will stop compiling.

A test should show that opening the popup twice leaves only one set of exchange or sell items, each with one click handler, and that the separator from `AddHotkeys` sits below them. It should also check that the populate guard returns false when the panel is not `Loaded` and when the session is not connected, and that the grid's popup menu is the same instance the panel adds items to.